The LineDetector code has two names that say nothing about what they are. The static helper that computes the distance between two longitude/latitude points is called `dl`. In the line-numbering loop, the capture with the highest IgiNumberInLine is held in a variable called `zzz`. Anyone reading the site-extent calculation or the export numbering has to look these up before the logic makes sense. I want both renamed so their purpose is obvious where they are used. This should be a readability cleanup only: the computed distances and the exported line numbering must stay exactly as they are.

`dl` is an internal static method that takes x0, x1, y0, y1. Its doc comment says it returns the distance between (longitude x0, latitude y0) and (longitude x1, latitude y1), in that argument order. It builds Position objects from the coordinates. The site-extent code calls it four times, for the north and south widths and the west and east heights, and the comment there says those are in meters. So the name should say both the operation and the unit. I'll call it `GetDistanceMeters`. The existing doc comment already explains the unusual argument order, so I keep the parameter order unchanged and rely on that comment rather than reordering the parameters, which would force a careful review of every call.

`zzz` holds the CaptureInfo chosen by `MaxBy(i => i.IgiNumberInLine)` over the captures at a position. It is read in several places: the counter-restart check against currLineNo, the guard that both numbers are positive, the `line` and `noinline` locals, and the assignment to `p.LineNumber`. `captureInfo` matches its type and reads naturally in every one of those spots. I rename it everywhere in that block and leave all the conditions as they are. No other local in that scope seems to be called `captureInfo`, but I'll let the compiler confirm there is no shadowing or conflict.

Because `dl` is internal, other code in the assembly, or tests with InternalsVisibleTo access, may call it by name. I need to search the project for any remaining `dl(` references. Only LineDetector changes here, so if other callers exist I'll have to decide whether to include them or reconsider. Within this file, the four site-extent calls are the ones I'm updating. I'll also grep for any other use further down.

Nothing about behavior changes, so existing tests should pass unchanged. If there is no test yet, a useful one would check that the distance helper returns the expected meters for a known pair of coordinates. Another would run the numbering loop over captures with mixed IgiLineNumber and IgiNumberInLine values and confirm that the LineNumber assignments and the counter resets happen as before.